The field initialization code in the DataWide feature's Init method, and in its drop-operation rebuild path, wraps plain integer literals in redundant casts such as ((int)(0)) for list-field defaults and ((int)(128)) for string-field length limits. The noise makes these long constructor calls harder to read and review, and it hides the values that matter. I want these arguments written as plain literals. Every field must keep the same default value, length limit, label, view type and transfer order. The cleanup should match what is being done in the other feature sections.

Init creates each field with a constructor call. The list fields dataWideExternalDataModemType_42843 and modemConnectionType_43350 pass ((int)(0)) as their starting value. The three friendly-name string fields pass ((int)(128)) as their length limit. Those are the VPN one with an empty default, the LTE one defaulting to "LTE", and the MG90 satellite one defaulting to "SAT". The same five calls appear again in the DropOperation branch, where a field is rebuilt only if producerFields contains its name. The casts do nothing, because 0 and 128 are already int literals. All they do is lengthen lines that are already very long and make a reader stop to wonder whether some conversion matters.

The fix is to drop the casts and pass the bare literals. I am keeping every other argument exactly as it is: the persisted field name strings, the resource IDs, the LOV string tables, and the string defaults. The DifferentiatedUserView and DataTransferOrder assignments that follow each call stay untouched too. That covers order 71 for modem type, 1 for connection type, and 83, 89 and 91 for the friendly names.

One concern is overload resolution. If AcpListField or AcpStringField had several overloads whose parameter types differ in that position, an explicit int cast could in principle steer the choice. A bare integer literal already has type int, though, so the compiler sees the same argument type either way and picks the same overload. The other sections are also moving to an uncast 0 for AcpSimpleRangeField and an uncast 100 for AcpStringField, which supports that. I don't see a case where removing the cast changes which constructor is called.

The two initialization paths have to stay in step. A comment elsewhere in the codebase warns that any change to a field's label, length, view type or transfer order must be made in both places. So every cast I remove from Init I also remove from the matching block under DropOperation. The result is textually identical constructor calls in both places, which makes future comparisons between the two paths easier. I'll also scan the rest of this file for other redundant casts of the same form, so none are left behind.

The same cleanup is going on in other feature sections. DVRSWide has its list and range fields. ControlHeadO9 and ControlHeadO7 cast string lengths as (System.Int32)100 or (int)100. ControlHeadO7 also has constraint assignments with redundant delegate-type casts. This file is only one piece of that sweep. Nothing outside it needs to change for it to compile, since no signature changes.

A test would pin down the observable state after Init, and again after a drop operation that rebuilds each of these fields. Each list field should start at value 0, the index into its LOV table. The string fields should have defaults of empty, "LTE" and "SAT", each with a maximum length of 128. The view type and transfer order of every field should stay unchanged. A test comparing the field set built by Init with the set built by the DropOperation rebuild path would also catch drift between the two.